There is no end-to-end test covering the "Sincronizar" button. Nothing checks that a client and an order created on the device reach the ERP, come back with ERP IDs, and are marked as synchronized locally. A test is wanted that builds such a client and order the same way the order tests already do, without duplicating that setup.

The order tests already have two static helpers. Cliente looks up a client's ID_Pessoa by RazaoSocial in Globais.ListagemClientesAPP. NovoPedido builds a clsDB_Pedido the way the Pedido_New screen does and saves it: a cash order with ValorTotalNota 16.4 and a random Chave_APP. Both are private to PedidoTests. A synchronization test needs exactly that order, so I want to reuse NovoPedido from a new test class rather than copy its long initializer. If I copied it, the two copies would probably drift apart when the screen's save logic changes.

The smallest move is to make Cliente and NovoPedido internal. The test assembly can then call PedidoTests.NovoPedido directly. I am not lifting them into a shared helper type, because that would move code that works as it is. Cliente is opened too, since a caller may need the ID of the client it just registered. The sync test should pin down several things: the ERP assigns a client ID and the local record picks it up with ClienteAlterado cleared, the order reaches the ERP under that ID with the same value, the local order is flagged Pedido_Sincronizado, and DataUltimaSincronizacao moves to today.